Two placement bugs in the line graph. When a graph is cloned and placed under its template's parent after it has woken up, RenderLine resets it to the position captured in Awake, not the one it was given in its new place, so clones stack on the original. Separately, the end dot ignores the flatten setting and always drops y, so for other flat axes it lands away from the flattened line's end. Both should line up.

RenderLine sets transform.localPosition to initialPosition plus a z offset of zDepth. initialPosition is captured once in Awake so that the offset replaces, rather than accumulates on, any earlier offset. The trouble is a clone that is reparented under its template's parent after Awake. Its Awake has already run, so the stored position is stale, and the first render snaps the clone back there, discarding the local position it was given. I don't want to recapture the position on every render, because that reintroduces the accumulating offset. Instead I'll also remember the parent in Awake. In RenderLine, if transform.parent differs from the stored parent, I take the new parent and the current localPosition as the base. Same-parent renders keep the old behaviour. This assumes the clone has not been rendered before it is moved, which is probably how the cloning code works, but I should check.

For the end dot, the present code adds 2 units along the normalized end direction and then builds the position from x and z, forcing y to 0. That only matches when y is the flattened axis. I'll scale endPosition by flattenModifier first, then push along that flattened direction and multiply the whole vector by scale. The comment's example of (30,0,40) giving (31.2,0,41.6) still holds, since y is already 0 there.

Tests should cover three cases. A reparented clone keeps its new local position plus zDepth. Repeated renders do not stack the offset. For each flatten axis, the end dot sits on the flattened line, 2 units past its end, before scaling.